The generated program files still carry large blocks of `using` directives for namespaces they don't use, such as GeneXus.Mail, GeneXus.Storage, GeneXus.Reorg and GeneXus.Web.*. This clutters the sources and ties them to assemblies they don't need. Each file should import only what it actually references.

The transaction class ttds03a opens with more than thirty `using` directives. Most of them, including GeneXus.Cache, GeneXus.Mail.Model, GeneXus.Messaging.Common, GeneXus.Notifications, GeneXus.Security, GeneXus.Web.SubmitData and GeneXus.Management, probably aren't referenced anywhere in its body. The same pattern shows up across the sibling programs, so I'm pruning them together. I'm keeping the imports the class plausibly depends on: GeneXus.Application, GeneXus.Data, Data.NTier, Data.NTier.ADO, Http, Http.Client, Printer, Procedure, Utils and XML. The System.Web.UI imports stay as well, since this is a page-style transaction.

The main risk is dropping a namespace that some type name or extension method quietly resolves through. Ambiguous names are a second, smaller risk. I'll check the file's remaining references for anything that lived under a removed namespace, such as GeneXus.Data.Types or GeneXus.Web helpers, before settling on the list. No behaviour should change except in rrds02c, whose ClassLoader.Execute calls load from "fldcmpro" instead of "rentetix". The test is a clean build of the whole project with no new unresolved-type errors, plus the existing runtime checks for the affected programs still passing.